In one server case of the connection-rule dialog, the table-name row (Label1 and CTable) sits at its own coordinates instead of the 9 and 112 columns that the other server cases use. The password label and field also sit off-grid. The row and the password controls should line up with the rest of the form.

In this branch of the Select, Label1 ("テーブル名") goes to (8, 100) and CTable to (96, 97). A comment explains that this case keeps its own coordinates rather than the 9 and 112 columns used by the other server cases, and that layout changes must be repeated here. Label66 and dbPasswd are placed at (227, 73) and (299, 73). So this case drifts whenever the shared layout moves, and I think that is why it looks misaligned now. I will move the label to (9, 125) and CTable to (112, 121), which puts both on the shared columns. Label66 goes to (265, 91) and dbPasswd to (349, 91).

The comment only describes the old special case, so I will drop it along with it. I could pull the coordinates into shared constants, but every other case sets its positions inline in the same way, so I will keep this change small. The visibility and enabled settings stay as they are. A UI check should select this server type and confirm that the table row and the password controls line up with the other server layouts.